Video overviews sometimes show the wrong contact sheet. If I ask for an overview of a video with one frame count, then ask with another count, and then ask again with the first count, I get the sheet from the second request instead of the one that matches my frame count. Separately, a cached video folder that was last written more than a week ago gets deleted during the same call that is about to use it, so the next call fails or has to redo all the work. Each frame count should always get its own matching sheet, and a folder in use should never be removed.

The method that returns a video's cache folder builds a key from the file's full path, its length and its last write time. It creates the folder and then calls Cleanup before returning it. Cleanup probably removes folders by their last write time. A folder's write time only moves when entries are added to it or removed from it. On a full cache hit nothing is written, so a folder that is used often still looks stale. Once it passes Cleanup's age limit, Cleanup can delete the very folder the caller is about to read. The fix I want is to stamp the folder's write time with the current UTC time before Cleanup runs. That way every use counts as activity, and the folder being returned is always the newest. I prefer this over teaching Cleanup to skip one path, because the timestamp also makes an often-used folder survive later cleanups.

The second problem is in the overview's sheet cache. SheetsAsync names each sheet "sheet01.jpg", "sheet02.jpg" and so on, and that name does not depend on maxFrames. The overview code keeps its saved times in a key file, which probably is separate for each frame count. On a partial hit it rebuilds the sheet paths from those times using the same naming, and regenerates only if some image is missing. So a request for 4 frames writes sheet01. A request for 6 frames then overwrites sheet01. When 4 is asked for again, the saved times are found, sheet01 exists, and the 6-frame image is returned.

Putting maxFrames into the sheet name gives each frame count its own files, using a name like "sheet{maxFrames}-NN.jpg". SheetsAsync needs maxFrames as a new parameter. Both places that call it must pass it: the partial-hit regeneration and the fresh sampling path. The path rebuild on a hit must use exactly the same pattern, or every hit would look like a miss. I choose this over deleting the sheets on each change of count, because deleting would throw away work when a user switches back and forth.

Folders cached before this change hold the old "sheetNN.jpg" files. On a hit the new names will be missing, so the code falls into regeneration from the saved times. That gives the right result without sampling the video again, and the old files are simply left behind. The last partial sheet still shrinks its grid as before.

A test should make a longer synthetic video. It should take the overview's JPEG for 4 frames, check that the 6-frame JPEG differs, and check that asking for 4 again returns the same bytes as the first time. It should then set every cache folder's write time to more than a week ago. A fresh server asking for 4 frames should still return identical data.